Several screens in the code-built scene are incomplete. The game board has no background cells or connections drawn behind it. The pause menu's title, resume, menu and mute controls do not slide with the pause panel. The codes (tryte) page shows no entries. The About page has no menu state or back button, so there is no way to leave it.

Please wire these up so each screen behaves as it does in the shipped game. The text screen dump should also stay readable once many pooled copies of the same mesh are on screen.

The scene is built entirely in code by the static Scene class. Several views are created as bare components with none of the references they need. BackgroundView is added with nothing else, so it has no pool and no cell or connection prefab to spawn from. That is probably why nothing appears behind the grid. ScrollGridsView on the codes page is in the same state: no pool and no entry prefab, so the list stays empty. The About state is commented out behind an "//ABOUT" marker, along with its back button. The pause view's PanelSlide has no content transform, and the pause title, buttons and mute toggle all hang straight off the PauseView object.

For the background I want a small prefab made of a single mesh plus one drawing component, built once for cells and once for connections. The existing board cell is already built by hand with a MeshFilter and MeshRenderer and then passed to EngineHost.MakeAsset. I will follow that pattern but put it in a tiny generic helper, so the two background prefabs don't repeat it. A SpawnPool goes on the BackgroundView object itself. The helper's parent is null, so the prefabs don't sit under the BackgroundView. I still need to confirm that BackgroundView looks up its pool on its own GameObject rather than through a field. The codes page works the other way: ScrollGridsView takes its pool through the pool field.

The code entry prefab needs more than a mesh. TryteViewLabel expects a BoxCollider, a UIEventListener and a UIDragScrollView for tapping and scrolling, plus a background and a label. The background is a UIMeshCell with buttonHeight 0.5. The label uses the small font. A LabelName with the "code_" prefix points at that label, so spawned entries can be picked out by name. I am relying on the cast of tl.background to UIMeshCell to set the height. That only holds because I assign a UIMeshCell just before it.

For the pause menu, I will give the slide a dedicated "pause_menu" child as its content and re-parent the title, resume, menu and mute controls under it. The pause button itself stays under the PauseView object, outside the content, so it does not slide out with the menu. The grid positions stay as they are; only the parents change, and the controls keep the custom flag. Enabling About just means restoring the StateAbout lookup and assigning its back button, which Back already supports for the other pages.

Pooling has a side effect on the debug screen dump in GameSession. Every spawned copy gets a name like "prefab(Clone)NNN", and each would print its own mesh line, which is noisy and depends on spawn order. I will group by the name cut at "(Clone)", together with vertex count and first colour, and list all the centres on one line. A non-clone mesh keeps its own line by adding the current key count to its key. First-seen order is kept through a list, so the output stays deterministic.

A test should check that the game screen shows background meshes, with the grouped clone lines in the dump. It should also check that the codes page lists entries, and that opening pause slides the content while the pause button stays put. Finally, the About back button should return to the menu.